The test scene builder can only make islands driven by the plain SIslandLogic. The final-island level needs an island run by SIslandFinal, so tests cannot build it. Today they load an empty scene in its place and cannot check that the player arrives on the final island.

Right now the builder's Island(_name, _parent) makes the IslandGenerator object with its Chunks and Enviroment children. It always adds SIslandLogic, then an SGUID whose UniqueId is the island's name. That hard-coded logic type is the only thing stopping a test from building the final island with SIslandFinal on it. I don't want a copy of the whole builder for one type, and I don't want a flag to switch between the two. A generic parameter constrained to SIslandLogic fits better, since it works for any kind of island logic. The existing Island(_name, _parent) stays as a thin call with SIslandLogic, so every current caller keeps the same behaviour.

The id comment still holds, because SIslandFinal is presumably an SIslandLogic and so reads the same UniqueId in LoadElement. That is worth a quick check. The mirror-sequence test should then register a real island_final scene built this way. It should load the saved intro island's data, place an arrival spot on top, and assert that CharacterManager.CurrentIsland is island_final_01 after a wait.